When imported data is cleaned of unwanted leading characters, numeric values such as negative numbers lose their sign, and cells that start with several such characters keep all but the first. Numbers should keep their value, and text values should come out with every leading special character gone.

In the loop over `dt` rows and columns, each non-empty cell has its first character checked against the `special起始字符` array. On a match, exactly one character is cut with `Remove(0, 1)`. If that array holds something like "-" or "+", a value such as "-12.5" becomes "12.5", which silently flips the sign of real data. A cell starting with two special characters also keeps the second one.

I plan to skip the cleanup for any value that parses as a decimal under the invariant culture, allowing float style and thousands separators. I'm choosing that over pulling "-" out of the array, because "-" probably has to stay stripped in front of text. For text cells I'll trim with `TrimStart` using all the special characters joined together. This assumes each entry is a single character, which still needs a check. Tests should show that "-1,234.5" stays unchanged, that a value like "--abc" with several leading special characters loses all of them, and that a plain value with no special start is left alone.